Three start-up and login problems need fixing in the main window. COM clients cannot reach the program even when the COM server is enabled in Preferences, because the server object is created but never published. The market selection tree can appear before the main window is up, when it should only appear over the first tab once the window is shown. After a failed login, choosing Retry can leave the chosen profile reported as in use by this same instance. The profile should be free again for the next attempt without restarting the program.

In the form's load code, `server = New RemoteLib` creates the remoting object, but nothing ever starts it. `RemoteLib` now has a `startServer` routine. It returns early unless `My.Settings.enableCOM` is set. Otherwise it registers the IPC channel, marshals the object, and logs any failure itself. So the load code can simply call `server.startServer()` right after constructing it, with no setting check or Try block at the call site. Near the end of load, after the first tab is added and selected, I set `selectMarketTreeFrm.Visible = False`. My comment records that the tree is shown over the first tab once the window is shown. I still need to check that `Main_Shown` really does show it, or the tree never appears.

The login path is the more delicate part. A failure sets a message, logs a diagnostic, and offers Retry/Cancel. The profile-selection function only releases the old `profileMutex` when it takes a new one. Its release code is a bare `ReleaseMutex`/`Close` that leaves the field set. `Main_FormClosed` has its own copy wrapped in Try/Catch that does clear the field. On a failed login the profile mutex is probably still held, so the next attempt would find the profile locked by this process.

Rather than add a third copy of that release code, I'll pull it into one `releaseProfile` routine. It will use the tolerant form from `Main_FormClosed`: release and close inside Try/Catch, then set `profileMutex` to Nothing. Clearing the field matters. Once the login path releases the mutex, a later profile selection would otherwise call `ReleaseMutex` on a mutex already released or closed, and that throws. The selection function, the failed-login branch (before the message box) and `Main_FormClosed` then all call this routine. With the field nulled, repeated calls do nothing.

Edge cases to watch: a failure on the very first login, when no mutex exists yet; Cancel after a failure, where the profile should stay unheld; and closing the form after a failed login. Tests should cover these. A retry after a rejected login should be able to take the same profile again. With `enableCOM` on, the COM channel should be reachable and log its listening address. With it off, no channel should be registered.